Platforms throw an error when a character they are tracking is destroyed while still interacting with them. Platforms should cope with this. A second problem: when a platform's collision uses a velocity other than its own, the corrected velocity comes out in the wrong direction. It should point correctly.

The update loop reads each entry of m_CharactersInteracting and calls character.gameObject.activeSelf right away. If a character was destroyed during the frame, Unity's overloaded equality makes the reference compare equal to null, and reaching .gameObject throws. My plan is to check for null first. If the entry is null, I remove it from all three parallel lists (m_CharactersInteracting, m_CharacterHasInteractedThisUpdate, m_CharacterIsUpdatedByPlatform) so their indices stay in step. The existing activeSelf branch then becomes the else case. Removing entries inside the loop only works if the loop walks backwards over the index, so I still need to check its direction. A test should destroy a character that is in contact with a platform and confirm the next update does not throw and that the lists shrink together.

In the collision routine, newVelocity is computed from velocityToUse. When a ray hits, that result is written straight back into velocity. When velocityToUse is not velocity itself, it is probably expressed in the opposite frame, for example the other body's motion relative to the platform. Its result then has to be negated before it applies to the platform. I want to test both paths. In one, velocityToUse equals velocity and the new velocity must be unchanged. In the other, it differs and the sign must flip. With no hit, velocity should stay untouched, as it does now.